The local flag that carries the destination connector's permission to sort has a misleading name: it reads as if it held the outcome of a sort. Rename it so it clearly states that sorting is permitted, which makes this file-listing method easier to read and maintain, with no change in behaviour.

Inside the try block, the method opens a connector from this.Destination and fetches files with GetFiles using the converted Mask. It copies tsCn.AllowSort into a local boolean named sortResult. Afterwards, the files are sorted only if that flag is true and retVal holds at least one entry. The name sortResult suggests the value is a result produced by sorting, but it actually records whether the connector allows sorting at all. That mismatch makes the condition that guards the sort harder to read than it should be.

I'll rename the local to allowSort so it matches the AllowSort property it copies from. Its initial value stays true, and the assignment and the guard stay as they are. The variable is local to this method, so nothing else depends on the name. Behaviour is unchanged: the sort still runs exactly when the connector allows it and the list is non-empty. Existing tests should pass as they are, and no new test is needed.